The option history screen no longer matches the renamed lookup enums in the shared library. It still asks for all users with UserList.DBFindEnum.All and looks up facilities with FacilityList.FindEnum.FacilityID. It has to use the current member names so it compiles, and so the priority column keeps showing the facility, station and user names.

On load, frmOptionHistory first fills _Stations and _Users. Then, for each history row, it turns the priority into a readable name: "Global", a facility name from the global Facilities list, or a station or user name. Two of these calls use enum members that have been renamed in the shared lists. The all-users DBFind member is now AllUsers, and the facility Find member is now ByFacilityID. Other screens are being moved to the same naming in this pass, such as ByTransactionID and ByID. So the fix is to rename these two call sites and leave the logic alone. Keeping aliases for the old names would just put off the cleanup.

StationList.DBFindEnum.All and StationList.FindEnum.StationID are left as they are. I still need to check that those lists were not renamed too. A test should open the form with history rows at facility, station and user priority and check that each one gets the right name.